The paged ranking query, which groups by Name and orders by AllReachOrderNum, does not build a usable LIMIT clause from the page size and page index. It needs the right offset and count for 1-based pages. A page index below 1 should be treated as the first page, so callers always get valid results.

The query is put together with BaseElement.SQLJoin. After "LIMIT" it adds whatever PageSize(pageSize, ref pageIndex) returns. Probably nothing reachable here by that name produces the MySQL-style "offset,count" pair, so that part of the call is broken. Similar calls to helpers that do not resolve are being repaired across the PhoneInterface code, so I expect this is the same kind of fault. I will keep the fix local: a small private static helper in this class. Reusing a shared utility would tie this one query's paging to code whose behaviour I still need to check.

The helper keeps the ref parameter on purpose. When pageIndex is below 1, it sets it back to 1 before working out the offset as (pageIndex - 1) * pageSize. The result is written as "offset,count". Because pageIndex is passed by ref, the corrected value should be what later goes into AddInfo under "PageIndex", so the caller sees the page it actually got. Very large index values can still overflow, and I am leaving that alone. A test should check three cases. Page 3 with size 20 should give "40,20". Page 0 and negative pages should give "0,size". The reported PageIndex should be 1 after clamping.